Calls to shared managers across the game scripts are written as SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<TutorialManager>.Instance, and so on. This repeats the type name inside a generic wrapper on every line, making lines long and harder to scan, and it hides which manager is being used behind boilerplate. I want these accesses written in the shorter form of the manager's own name followed by .Instance, across WelcomeBack and the other scripts that use the same pattern. Game behaviour must not change at all. The goal is only to make the code easier to read and maintain.

Right now WelcomeBack reaches every other manager through the generic base type spelled out in full: SingletonBehaviour<TutorialManager>.Instance to check currentStep in LoadWithDelay, SingletonBehaviour<CratesManager>.Instance to fill empty cells, SingletonBehaviour<UpgradesManager>.Instance twice to read the offline period and multiplier from Upgrades[9] and Upgrades[5], and SoundManager, DeactivateGOWithDelay and AnalyticsManager the same way when the panel opens and after the video is watched. MinionItem, ShareReward, RateMe, SharingBoxSpawner and RateMeBoxSpawner follow the same pattern. Nothing here is broken. The form is just noisy, and the longest lines, such as the UpgradesManager ones, are hard to read.

The shorter form works because of how C# resolves static members. WelcomeBack and RateMe are declared as SingletonBehaviour<WelcomeBack> and SingletonBehaviour<RateMe>. A static Instance declared on the closed generic base can be reached through the derived type's name, so RateMe.Instance binds to exactly the same member as SingletonBehaviour<RateMe>.Instance. The compiled call is identical. That is why I can treat this as a pure rename with no runtime effect. The other managers I touch (TutorialManager, CratesManager, UpgradesManager, SoundManager, DeactivateGOWithDelay, AnalyticsManager, Map, GameManager, Shop, Achievements, WatchToGetMinionFromShop) probably derive from SingletonBehaviour of themselves too. I still need to check each declaration, because the base's generic constraint may not force that. If any of them does not inherit it, X.Instance will not compile, and I will find that at build time rather than at runtime.

I could add a static property or a helper on each manager, or cache references in fields on each consumer. Both add code and lifetime questions: for example, a cached field could go stale if a singleton is recreated when a scene reloads. Going through the inherited static keeps the exact lookup semantics the code has today, and it still hits Instance on every call. So I am only changing spelling, not when or how often the singleton is resolved.

There are a few edge cases to watch. If a class has a member whose name matches a manager type, C#'s rule for a member and type sharing a name usually still lets the type lookup succeed. Even so, I should check that no consumer has a field or property named, say, SoundManager or Map with a different type. Nested names like Upgrades.For_Gems.OfflineProduction inside the GetComponent calls are unaffected because I am not touching them. I should also avoid touching comments or logic while replacing these references. The tutorial checks, the clamping of welcomeBackTimeSec to maxOfflinePeriodSec, and the Prices[Index-1] indexing must stay exactly as they are.

Beyond this file, the same replacement applies to every script that uses the generic spelling, including ones beyond those already listed. I will search the project for "SingletonBehaviour<" outside class declarations and convert each call site. Declarations such as public class WelcomeBack : SingletonBehaviour<WelcomeBack> keep their generic base, since that is what supplies Instance.

There is no new behaviour to test, so the main check is that the project compiles with every manager reference resolved. Existing play-mode flows should then behave the same: the welcome-back panel should open only when the tutorial is Finished, the offline rewards should come out the same, and buying a minion and dropping the rate and share boxes should work as before. A quick smoke test of those paths is enough to confirm the rename changed nothing.